The material helpers SetMainTex, SetAlphaTex and SetMode can only be called as static functions that take the material as their first argument. Callers want to invoke them directly on a Material, as in mat.SetMode(mode), so material setup code reads naturally.

Right now SetMainTex, SetAlphaTex and SetMode are plain public static methods. Each takes the Material as its first parameter. SetMainTex and SetAlphaTex set "_MainTex" and "_AlphaTex", and SetAlphaTex also turns on _ALPHATEX_ON and never turns it off. SetMode looks up ModeInfos with FirstOrDefault and leaves the material alone if the mode is not in the table. The smallest change is to add `this` to the first parameter of each, which makes them extension methods. I'm not changing what any of them do.

Extension methods only work if the containing class is static and not nested. I still need to check that. Existing calls written in the old static form keep compiling, so nothing breaks there. I do need to make sure Material has no instance method with the same name and signature, because an instance member would win over the extension. Call sites also need the namespace imported. A test should confirm that the method call and the static call set the same textures, the same keyword and the same mode.